Several player-facing actions on the game server are broken. After a guest registers an account, the client is sent empty credentials, so the automatic relog fails. Selling a Medium Lock shows it as "Small Lock". Text entered for a door or level-start tile goes into the wrong data slot. Trashing is allowed only for infinite items, which is backwards. Android guests are never marked as Android, while clients with a wrong version hash are. These should behave correctly so that registration, the store, signs, trashing and per-platform handling all work as players expect.

In the registration handler, RegisterPlayer is called with pD.usernameEntered, pD.passwordEntered and the other entered fields. Those fields are then cleared to empty strings straight away. Only after that, in the success case 1, does the code build the SetHasGrowTogetherAccount packet from pD.usernameEntered and pD.passwordEntered. So the client always gets two empty strings and then sees "Relogging..." with nothing to log in with. I still want the fields cleared, so I will copy the username and password into locals right after RegisterPlayer and build the packet from those. Moving the clearing below the switch would also work, but that would leave the entered values in place longer on every path, including failures. Copying two locals is the smaller and clearer fix.

The store case for "MEDIUMLOCK" passes item 28 with a price of 100, but its display name is "Small Lock", almost certainly copied from the case above. The item and price are right, so only the name string changes, to "Medium Lock".

When a player submits text for a tile whose item has the DestOnly or LevelStarter property, the text is written to StringData[1]. Index 2 looks like the slot meant for this label. I should still check how the door and world-load code reads StringData before relying on that. The write stays inside the same property check and still calls UpdateTileData afterwards.

The trash handler only drains the item when ItemData.GetProperty(modifierID, "Infinite") is true. That lets players trash exactly the items that are probably meant to be kept, and blocks everything else. Instead of negating that check, I will use ItemData.IsRemovable, so the rule about what may be discarded lives in one place. I need to confirm that IsRemovable covers the Infinite case the way I expect.

The platform flag is wrong in two ways. In the wrong-version branch the outer condition already excludes "GrowaloneAndroid", so the inner check is always true. Every client with an unknown hash gets isUsingAndroid = true just before it is disconnected, which does nothing useful. Meanwhile the guest setup path never sets the flag at all. I will drop the dead inner block and set isUsingAndroid from clientDataHash == "GrowaloneAndroid" where the guest's fields are initialised. Any other login path that builds player data should probably get the same assignment, and I need to check those.

For tests, the server runs as a real process. A registration test should create an account through the form and assert that the SetHasGrowTogetherAccount payload holds the non-empty username and password. It should also check that a later logon with them succeeds. Selling a medium lock should report "Medium Lock". Trashing an ordinary item should remove it, and trashing an infinite item should not. Text set on a door should read back from the slot the world data uses. A wrong-version logon should still get the console message and be disconnected.